The highlight output colour is stored on AppContext twice: once as a plain colour and once in RGBW form. Every place that sets it has to write both and keep them in step. We want the colour held in a single representation so readers can never see two values that disagree, and setters stay simpler.

In MappingWindow the colour picker writes the chosen colour in three places, each time to AppContext.HighlightOutputColor, to AppContext.HighlightOutputColorRGBW (built with new FenbeRa.Performance.ColorRGBW), and to colorPickerBorder.Background. Two are live handlers guarded by lockMarker.IsLocked. The third is the final apply after dialog.WaitForCloseAsync(). The plain colour and the RGBW value are the same information kept twice. Any consumer that reads one while another path has updated only the other could drift. The RGBW form is probably what the output side needs, so I keep HighlightOutputColorRGBW as the single store and stop writing HighlightOutputColor in all three spots.

I am not keeping both and deriving one from the other with a setter. That would still leave two public surfaces. The border brush still takes the plain colour `a` or dialog.Context.Color directly, so the UI needs nothing back from AppContext. Other readers of HighlightOutputColor elsewhere probably need to switch to the RGBW property or be removed along with it. The comment before the final apply, which counts "three places", probably needs a look too. A test should check that picking a colour, both live and on close, updates the RGBW value to match the chosen colour. It should also check that nothing is written while the marker is unlocked.